When a full-screen interstitial ad fails to load, the app never asks for another one. Every later request to show a full-screen ad is ignored, so for the rest of the session no interstitial appears. A failed load should allow the next request to start a fresh load, in the same way that showing an ad does.

AndroidAdManager uses _needRequestNewAd to decide whether RequestFullScreenAd should start a load. The flag is true at construction and is set again after each show. RequestFullScreenAd probably clears it when it starts a load, so repeated calls don't restart a pending one. The InterstitialAd has no listener, though, so when a load fails nothing resets the flag. It stays false, and every later request is a no-op.

The fix is to attach a small nested AdListener subclass that overrides OnAdFailedToLoad and sets the manager's _needRequestNewAd back to true. Because it is nested, it can write the private field directly, and the rest of the manager's state stays private. I am only resetting the flag, not retrying inside the callback. Retrying there could loop quickly on a persistent error such as no fill or no network. Letting the next RequestFullScreenAd call drive the reload keeps the current pacing. The doc comment on the flag also needs to mention the failed-load case. A test should check that a simulated load failure lets the next request call LoadAd again, while a pending load still does not.